The secret tree currently just glows on the board: clicking it does nothing. Players should be able to click the tree once it is resolved on the board to take the egg hidden behind it. That should put one egg card into their deck and stop the glow, so the hint reads as something they can act on.

Today the appearance test only checks that a freshly spawned FTN_Tree has forceEmissivePortrait set, and that ClearAppearanceBehaviours turns it off. Nothing ties the glow to the egg being taken, so "glows until its egg is taken" is not true yet. I plan to give the tree a behaviour that, once the card is resolved on the board, watches for a click on a collider parented under the tree. It then adds FTN_Egg to RunState.Run.playerDeck and clears the emissive flag. A hover-style appearance check would not be enough, because the reward has to be granted exactly once.

The test should resolve the tree through board.ResolveCardOnBoard and point the fake physics raycast at a child collider named "Bark". It also sets Camera.main. It calls ManagedUpdate once with no button held, then twice with the button down. It asserts that exactly one egg is in the deck, which pins down that a second update with the button still down does not grant a second egg. The glow must be gone afterward. Clearing appearance behaviours should still leave the flag false. I clean up Input and Physics in a finally block so other tests aren't affected.